The SAF-T export has no sales invoices today. It only writes work documents and receipts. Because of that, invoices, invoice-receipts, credit notes and debit notes are missing from the file sent to the tax authority. The export should include them, each with its proper InvoiceType code.

The SAF-T helper already maps things to SAF-T codes, such as the payment mechanism from a payment form's description. Nothing maps a document type's description to an InvoiceType. The new SalesInvoices section has to pick its documents and label each one, so I want a single mapping that both the query filter and the line writer can use. The mapping is FT for Constante.TipoDocumentos.FACTURA, FR for Factura_Recibo and NC for NOTA_DE_CREDITO. ND is for "NOTA DE DEBITO". The code seeds no such constant because the installation adds that type, so I compare against the literal. Every other type returns an empty string, which means "not a sales invoice".

I compare with the existing Igual helper, not raw equality, so it matches descriptions the way the rest of this class does. A test should check each of the four descriptions. It should also check that a work-document type and an unknown string both give "".